When two operations run for the same subject and one replaces the other, the older call's cleanup removes whatever entry is registered for that subject, often the newer call's, and disposes its cancellation source while the newer call is still running. This breaks cancellation for the active call. Each call should clean up and dispose only its own tracking entry, leaving a newer call's entry untouched.

Right now the execution context is created inside the try block and registered in SyncContext with AddOrUpdate, so a newer call for the same subject.Id replaces the older one's entry. In the finally block, TryRemove(subject.Id) removes whatever sits under that key. When an older call finishes after a newer one has started, that is the newer call's entry, and its Cancellation gets disposed under it. The fallback branch has the same flaw: it looks up the current entry and stamps EndedAt on it and disposes its source, which again is not necessarily this call's own.

I'll move the creation of newActivity above the try so the finally block can refer to it. Then I'll remove by the key and value pair, so the entry comes out only if it is still this call's own. In either branch I dispose newActivity's own source. If the entry was already replaced, I set EndedAt on this call's object instead of on someone else's. The pair removal compares values with the default comparer, so I need to check that TExecutionContext doesn't override Equals in a way that makes two separate contexts compare equal. A test should start two overlapping calls for one subject, let the first finish, and check two things: the second call's entry is still in SyncContext, and its cancellation token can still be used.